In the CBS log scan and the Windows Error Reporting scan, the running file counter is a local called `item`. It is then passed by position into a delegate whose parameter is named `filecount`. Anyone reading the worker code has to trace the BeginInvoke argument order to learn that `item` is the number shown as the file count. The comments have to spell out that mapping. I'd like the counter named for what it means, so the two scan methods read plainly and the comments stay accurate. Behaviour should not change.

Both scan methods declare four int locals: `i`, `i1`, `item` and `j`. For each file they sleep 5 ms, bump `item`, and post `CBSWorkerCleanOnFile` or `ErrorReportingWorkerCleanOnFile` through `Dispatcher.BeginInvoke`. The object array is file, f1, i1, j, item, size. The existing comment already admits the mapping: item lands in `filecount`, so the displayed "filecount" is really the running item number. The value is correct. Only the name hides its role, and that is why the comment has to explain it.

I'll rename `item` to `filecount` in both methods and keep the argument order exactly as it is. BeginInvoke matches arguments by position, and the comment warns that the delegate must receive these values in this order and type or the call fails. So I only touch the name and the value in that fifth slot, nothing around it. While I'm there I'll write the increment as `filecount = filecount + 1`, which drops the redundant parentheses. I'll also update the two comments that say "item to filecount" and "item lands in the filecount" so they name the new local. I won't rename `i1` or `j` or restructure the posting. That would widen the change, and the comments still describe what those values map to. The delegate and the handler signatures need no edit, because a local's name never reaches the delegate.

The edge case to check is a collision with another local already named `filecount` in either method. Within these method bodies, the handler's parameter name is never referenced, so it shouldn't clash, but I should confirm that with a compile. No other file should reference these locals. A test, if one exists, should pin down that the third file processed still reports 3 as its count, and that size stays 0 in both scans, exactly as before.